A single FolderOperate instance gives wrong numbers when asked more than once. StatFolderCount, StatFileCount, StatFolderSize and GetFileInfoList keep adding to totals from earlier calls, so a second query on the same or another folder reports inflated counts, sizes and duplicate file entries. Each call should report only the folder it was just given, so one instance can be reused for several queries.

Today the four public stat methods each call GetSubNum on the path and then return an instance field: _foldernum, _filenum, _totalsize, or _listFileInfo. These fields are never cleared, so GetSubNum's walk adds onto whatever an earlier call left behind. The class summary even says as much. Code that creates a new FolderOperate for every query, as the existing test does, never notices. Asking one instance for the folder count and then the file count of the same tree gives a file count that probably includes files from both walks, and the file list collects the same FileInfo entries twice.

The fix I want is to reset all four fields at the start of each public entry point, before GetSubNum runs. The whole state gets reset, not only the field that method returns, because GetSubNum fills all of them at once. GetFileInfoList gets a fresh List rather than a cleared one, so a list handed out by an earlier call is left untouched by later calls. I could move the reset into GetSubNum, but it probably recurses, so a reset there would wipe totals partway through the walk. The class summary needs to say the opposite of what it says now. The test should reuse one instance for all four queries on the same tree and still expect 2 folders, 3 files, a size of 9, and exactly a.txt, b.txt and c.txt.